The melee-position overlay should keep building and keep drawing the same highlighted cone for each cardinal direction around the target now that the plugin has its own entry point. Its code still depends on an angle-range helper and a namespace that are being retired.

Today `DrawCurrentPos` reads the target's facing with `Maths.GetAngle(bnpc)`. It then asks `Maths.GetAngleRangeForDirection(cardinalDirection)` for an (int, int) angle range and passes that to `DrawFunctions.ActorConeXz`, with the radius scaled by `percent`. The file also imports `AEAssist.Define`, probably only for that lookup. As the plugin is reorganised around the new `Plugin` class, that helper and namespace are probably going away. The range-for-direction mapping is purely a drawing concern, so I am taking it from `DrawFunctions`, next to the cone call. I am not keeping a forwarding copy in `Maths`, which would leave two sources of truth for the same angles.

`Maths.GetAngle` stays where it is, and the cone call is unchanged. Before I drop `AEAssist.Define`, I still need to check that nothing else in the file uses it. A test should confirm that every `CardinalDirection` gives exactly the same range tuple as before, including any range that wraps past 0 degrees. It should also confirm that the cone radius is still `radius * percent`.